The project-status check that looks for unfinished direct-cost and overhead-cost items still tests for the old InProgress state. Items users mark as unfinished should count as unfinished here, matching the reports and the overhead check, so warnings about incomplete estimates stay correct.

Right now the service flags unfinished direct costs when an item in directCostSchedule.ItemsById has a quantity, has no provisional sum, and has ItemState equal to CostScheduleItemState.InProgress. It flags unfinished overhead costs the same way, except there is no provisional-sum condition. Elsewhere in the domain, the state meaning "unfinished" is now CostScheduleItemState.Unfinished. The report DTO counts UnfinishedDirectCostItemCount and UnfinishedOverheadCostItemCount by that value, and the overhead check handler filters on it too. If this service keeps testing InProgress, it probably either stops compiling or disagrees with the reports about which items are unfinished.

I will only swap the compared state in both predicates and leave the quantity and provisional-sum conditions alone. Mapping old values or accepting both states would keep two meanings alive for one concept. Other InProgress references in the project still need a look. Tests should check three cases: a direct item with a quantity, no provisional sum and state Unfinished counts; the same item with a provisional sum does not; and an overhead item without a quantity does not count.